When a user edits scores in the grid and then presses Cancel, the grid still shows the discarded edits instead of the stored results. Cancel should put back the values as they are stored, so users are not misled into thinking their edits took effect.

Right now the cancel handler in the form makes gChildren read-only again, sets full-row selection, and hides pUpdate. It never reloads the grid, though. So any cell the user typed into while editing scores keeps its typed value on screen even though nothing was saved. My fix is to call loadChildren() at the end of that handler. That rebuilds the grid from stored data. I prefer it to tracking and reverting individual cells because it reuses the same load path the form already uses, and it also covers rows or columns the user may have touched. I should still check that loadChildren keeps the same column layout, because the test goes on to use g[4, 0] and expects the column count to stay the same.

The test should cover the full round trip. It opens Scores with btnUpdateScores, sets g[4, 0] to "2", clicks btnCancelReportData, and asserts the cell shows the stored "ZZ" again. After that, the existing flow of reopening Scores and entering "3" must still work. That confirms cancel leaves the form in a state where editing can start over.